With print info turned on, the Excel overview logs the printed header and footer as blank for most sheets. Only the first-page variant is read, and that is empty unless a sheet defines a separate first page. The ordinary header and footer that sheets actually use should appear in the log.

Today the overview calls GetText with XLHFOccurrence.FirstPage on both pageSetup.Header and pageSetup.Footer. In ClosedXML, FirstPage holds only the special first-page header and footer, which is set only when a sheet asks for a different first page. A sheet with a plain center header, the common case, therefore logs "印刷页眉：" with nothing after it. The ordinary header and footer that Excel applies to every page when no odd/even split is set are stored under OddPages. So I read OddPages for both, and I drop the comment saying only the first page is read.

I could merge all occurrences, but that would clutter the line, and odd pages are what normally prints. The text comes back as raw header codes such as &C or &R, so the test should write a center header and a right footer and assert on "印刷页眉：&C页眉" and "印刷页脚：&R页脚".